The enums in TutorialUI now name their "nothing set" members in the k-prefixed style, so the tutorial table's default values no longer match them. The tutorial table should keep defaulting to the "nothing set" values under the new names and still compile and load.

Today TutorialTableData sets StartConditionUI to StartUIEnum.None and ActionEvent to TutorialActionEventEnum.None. Those are the values a row keeps when its XML has no such attribute. The empty members now follow the k-prefixed style seen elsewhere, such as GetWayEnum.kUnknown and ItemTypeEnum.kNone. Here the start-UI sentinel becomes kUnknown and the action-event sentinel becomes kNone. I point each default at its renamed member so the meaning stays "not set". I don't pick some other member, because downstream code probably compares against the sentinel to skip tutorial logic.

The doc comment still says the value "stays None", so it should be reworded. XmlSerializer reads enum attributes by member name. If any tutorial XML spells out "None" explicitly, it will fail to load, so the data needs a check. A test should load a row without either attribute and expect kUnknown and kNone. It should also load a row with explicit values and confirm they parse.